When an ATField special piece explodes, the puzzle flow waits on it at the wrong point. It should resume as soon as the piece's first explosion is over and its second phase begins, not at the IntensifyLoop phase. Otherwise follow-up board steps are mistimed against the ATField animation.

In the break sequence, an ATField piece is handled differently from other pieces. Other pieces reset the freeze counters and wait for Break. For an ATField piece, the manager runs ATFieldCheckFirstExplosionFinish instead. That coroutine loops while the piece is not null and breaks once explosionPhase is at or past IntensifyLoop. The coroutine's name says it waits for the first explosion to finish, so the threshold should be the start of the Second phase. Keying on IntensifyLoop ties the resume point to a different stage of the effect.

The fix is to compare against ExplosionPhase.Second with the same >= test. The comparison relies on the declared order of the ExplosionPhase values. I still need to check that enum and confirm that Second and every phase after it are the ones that should end the wait. I also need to make sure no other code depends on the IntensifyLoop timing. The null check on piece stays as it is, so a destroyed piece still ends the wait. The comment above the call must say Second as well. A test should pin down three things: the coroutine stays blocked while the phase is before Second, it returns once the phase reaches Second, and it returns if the piece is destroyed.